Stock sync from this ERP source stops copying after page 19 and drops every row beyond that. Stores with larger inventories end up with incomplete stock on the client. The sync should copy every page the source reports, however many there are.

The paging loop builds an ExtractQueryPageParam with pageIndex 1 and pageSize 500, then calls GetOriginalStock and increments pageIndex after each call. It keeps going while pageIndex is at most result.pageCount and also below 20. The second condition is a hard cap: once the index reaches 20 the loop exits, so at most 19 pages (9,500 rows) are copied even when pageCount is larger. Dropping the cap leaves pageCount as the only stop condition. I keep the 10 ms sleep between pages, because it is there to ease load on the source database. A longer run is a cost worth paying for complete data.

The loop's termination now depends only on GetOriginalStock returning a sane pageCount. If it returned a wrong or growing value, the loop could run long, so that method probably needs a look. The JalveVan sync has the same cap and needs the same fix, with its comment reworded too. A test should use a source with more than 19 pages and confirm that every page is requested. It should also confirm that a single-page source still makes exactly one call.